The presenters no longer build against the current Hydrogen.Net.Core and AVAIL.Infrastructure packages. The event types that used to sit in per-area namespaces (channel, navigation, content and so on) now live as nested types inside static classes. The filter type enum now uses Include and Exclude member names. The filter group collections no longer match what the index job accepts directly. The index-job presenter and its siblings need to compile and behave as before against these APIs, so the UI keeps building and filter panels and event wiring keep working.

In this presenter the using directives still import Hydrogen.Net.Core.Events.ChannelEvents and NavigationEvents as namespaces, and AVAIL.Infrastructure.Commands, which is probably no longer needed. The panel-activation handlers set ActiveFilterGroupsPanel to FilterType.Exclusion and FilterType.Inclusion. The method that builds the job adds each ViewModel filter group straight into IndexJob's ExclusionFilterGroups and InclusionFilterGroups. All three now fail against the updated libraries. ChannelEvents and NavigationEvents are static classes, so a namespace import no longer resolves the event types. The enum members are now Exclude and Include. The view model's group collections probably hold a broader type than ContentFilterGroup, which the job's collections expect.

The smallest fix that keeps behaviour the same is to switch to `using static` for the event holders, rename the enum references, and cast each group to ContentFilterGroup when copying it into the job. The sibling presenters need the same import change. Where a nested SelectionChange becomes ambiguous, I fully qualify it. Event payloads whose property is now lowercase `content` need their accessors updated. I also want to drop stale usings that no longer resolve.

The cast is the risky part. If a group in ViewModel.ExclusionFilterGroups or InclusionFilterGroups is not actually a ContentFilterGroup, it throws at runtime instead of failing to compile. The global filters group is added separately and is not cast here. A test should build an index job from a view model holding exclusion and inclusion groups, including the global group, and check that all of them land in the job. It should also check that both panel commands set the expected FilterType.